The JSON-wrapper model classes treat two wrappers as equal when their text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently and misbehave in dictionaries and sets. Equality should agree with the hash code.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. Two wrappers whose text differs only in case are equal but usually get different hashes, which breaks the Equals/GetHashCode contract. Case can also matter inside JSON values. I could instead hash case-insensitively, for example with `StringComparer.OrdinalIgnoreCase`, but then values that differ only in case would still count as equal. So I'm making Equals strict with `StringComparison.Ordinal`, which matches the existing hash.

The same pattern repeats across many model files, so every one gets this change, and I'll update the comments that mention ignoring case. The other limits stay: whitespace or key-order differences still make two wrappers unequal, and a null string still throws in GetHashCode. A test should check that texts differing only in case are now unequal, that identical texts are equal and have equal hashes, and that a null input returns false.